In the e-financial-statement editor, switching a report between unit layouts and then saving or reloading is unreliable for micro and small units. Edits to the micro introduction and micro supplementary notes can fail to reach the saved document, or saving can crash. Reloading the "other unit" income statement a second time can throw when the stored part is of a different kind. Changing the KwotaB1 option for a small unit's balance sheet or income statement does not reach the copies being edited. Whatever the user edits and sets should survive switching and saving.

The micro supplementary notes are bound directly to a data source. They are not copied back on save. The save branch for RodzajInformacjiDodatkowych.JednostkaMikro still reads jednostkaMikro.Item3, casts it to JednostkaMikroInformacjeUzupelniajaceDoBilansuJednostkaMikro and runs BeforeSave on it. That only works while Item3 and the bound source are the same object. If Item3 has been replaced or cleared in between, for example by switching layouts, the cast yields null and BeforeSave is called on null. Otherwise it runs on an object the user never edited, and those edits are lost. I want dodatkoweMikroDataSource to be the single source of truth. BeforeSave runs on it, and it is then placed back on Item3. I still need to confirm that dodatkoweMikroDataSource is always set whenever the micro notes layout is active on save, because it is now dereferenced directly.

The micro introduction has the same weakness. When the loading branch runs, it assigns the cast of jednostkaMikro.Item to wprowadzenieMikroDataSource and loads the control. When it does not run, probably because the source already exists, Item is left as it is and may no longer be the object bound to the control. In that case I put wprowadzenieMikroDataSource back on jednostkaMikro.Item, so the document points at what is being edited.

For the "other unit" income statement, jednostkaInnaRZiS is assigned only in the branches that create rzisInnaDataSource. On a later call it keeps the value of the Item2 cast made before the if. The code after the if dereferences jednostkaInnaRZiS.Item, so a failed cast crashes. I could try to rebuild the sources in that case. But the earlier call already set them up, so returning early and keeping them as they are is the smaller and more predictable fix.

The KwotaB1 option currently calls SetPropertySpecifiedRecursive only on bilansMala and rzisMala.Item. The data sources for the small layouts are separate copies that get written back later. Setting the flag only on the document objects means the copies are out of step, and the later write-back probably overwrites the change. I apply the same call to bilansMalaDataSource and rzisMalaDataSource.Item when they exist. rzisMalaDataSource.Item is used without a check, on the same assumption already made for rzisMala.Item, and I should verify that assumption holds for the copy too.

Tests should cover several cases. For a micro unit, edit the notes and introduction, switch layouts away and back, save, and check that Item3 and Item are the bound sources and contain the edits. Reloading the "other unit" income statement with a different Item2 kind must not throw and must keep the previous sources. Toggling the KwotaB1 option for a small unit must be visible on both the document objects and the data sources after saving.